The form's help link is meant to open the instructions that ship with the application, but no test checks this. If the link points at the wrong place, or the instructions stop being copied alongside the app, nobody notices until a user clicks Help and nothing opens. We want the test suite to confirm that clicking Help reaches instructions that really exist in the shipped output.

The test class constructor copies shipped content from the test's base directory into a scratch folder, but only the "src" directory. The help link on Form1 probably resolves to something under a "docs" directory, so the copy loop has to include "docs" too. Otherwise a test of the link would run against a folder with no instructions in it and pass or fail for the wrong reason.

Clicking the link with the mouse isn't possible in a unit test. LinkLabel has no PerformClick, so I'll use reflection to call its non-public OnLinkClicked with event args built from help.Links[0]. That goes through the form's real handler, which presumably starts a process on the document. On Mono no viewer opens. The launch fails with a Win32Exception wrapped in a TargetInvocationException, and its NativeErrorCode tells the two cases apart: 5 (access denied) when the file exists, 2 when it is missing. Asserting on 5 therefore checks that the target exists, not just that something threw. That is the point of the test. Reflection and Win32Exception need the System.Reflection and System.ComponentModel usings.